The SQLite connection settings class misbehaves in three ways. Creating a database fails when the file path is a bare file name with no directory part. The connection string it builds carries an "Enlist=False" keyword that the provider does not accept. Two settings objects that compare equal get different hash codes, which breaks dictionary and set lookups. All three need fixing so that databases open reliably and settings work as keys.

When the database file is created, the code takes Path.GetDirectoryName(_DatabaseFile) and calls Directory.CreateDirectory if that folder is missing. For a bare file name the directory comes back empty, Directory.Exists says false, and CreateDirectory then throws. I skip the directory step when the name is null or empty, because the file then lands in the working directory. The connection string property appends "Enlist=False;" to ADONETConnectionString. The provider rejects that keyword, so I return the base string unchanged. Before doing that I need to check that nothing depends on the enlist behaviour.

GetHashCode currently returns base.GetHashCode(), which is identity-based, while Equals compares values. I build the hash from _DatabaseFile, _Password, _FailConnectionIfMissing, _ConnectionPooling and _DefaultCommandTimeout, multiplying by 31 inside unchecked so overflow does not throw. The strings use OrdinalIgnoreCase, and I still need to confirm that Equals compares case-insensitively too, or equal objects could hash differently. Tests should cover two equal instances giving the same hash, a file name with no directory being created, and a connection string without Enlist.